When the receipt table's name isn't found in the scheme metadata, the metadata validation test crashes. It dereferences a null metadata object. The test should report that the table is not described in metadata as a validation error. That way the run finishes and the user sees a clear message.

The test looks up the receipt table's metadata with GetTableByName on Model.SchemeMetadata.DataSet.Media. It passes the result straight into MatchTableAgainstMetadata. When the name isn't found, the lookup returns null, as the existing comment admits. MatchTableAgainstMetadata builds its origin from pDataTable only and then compares column counts against pTableMetadata, so it dereferences null. I could guard at the call site instead. I prefer putting the guard inside MatchTableAgainstMetadata, after the origin is built. Then every caller is covered, and the error can carry the same table origin the other findings use.

On null, I add a validation error naming the table with the text "table is not described in metadata", with empty ValidationDetails, and return early. Without metadata there is nothing to compare. I also update the call-site comment to say the mismatch is reported, not dereferenced. A test should use a receipt table name missing from the metadata and check two things: no exception is thrown, and exactly this one error is recorded against that table's origin.